Test helpers for opening a simulated sensor are duplicated. One copy retries when the new sensor's random serial collides with an already open one, and the other doesn't. Tests in both classes should get a simulated sensor with a unique serial, with stale tree nodes cleaned up.

Right now SendToTests.Sim clicks tsbSimSensor itself, takes the last frmSimSensor among the MDI children, and closes it and recurses if another open sim shares its SN. MainFormTests.OpenSim does the same click but returns the last child with no collision check. Sims get serial 999 plus a Rnd draw from 0 to 100, so two can collide. That makes MainFormTests flaky and duplicates the logic. I'll put the uniqueness check in OpenSim and have Sim call it, keeping Sim's per-test settings: Averages 1, zero noise, and the requested power.

When I close a colliding sim, its device-tree node probably lingers. So after Close I call m.RefreshDeviceList(False) before drawing again. I'm not fully sure what the False argument controls, so I'll check. The retry is recursive, which is fine because collisions are rare. A test should open several sims and assert that the serials in the tree, read via Serials, are distinct and have no leftover node.